Mouse-wheel scrolling in our list views assumes every wheel notch reports a delta of 120. On systems or devices where the notch size differs, the selection moves too many or too few rows. Wheel handling should follow the system's configured notch size everywhere it appears.

In the wheel handler here, the new index is listViewItemSelection[0] minus e.Delta / 120. The result is then clamped to the range from 0 to Items.Count - 1, and that item is selected. The number 120 is the usual notch size, but it is hard-coded. If Windows reports a different wheel delta, the row step is wrong. I will divide by SystemInformation.MouseWheelScrollDelta so the step tracks the system value. The integer division still truncates toward zero, so partial deltas from high-resolution wheels still move nothing until they add up to a full notch within one event. The clamping stays as it is.

The same hard-coded 120 appears in several other wheel handlers, including one with a stray "* 1" and one that shifts a first-shown-line value. All of them get the same fix. The comment here also mentions a 120 divisor, so I will reword it to describe one row per notch.

A test should check these cases:
- A delta equal to MouseWheelScrollDelta moves up one row.
- Twice that delta moves up two rows.
- A negative delta moves down.
- The result clamps at both ends of the list.